The shared helper module reaches back into Core for the user-settings root element name and routes its errors through the central TraceException helper. This ties a low-level utility to higher-level application code. The module should stand on its own, still creating the same "UserSettings" document and still logging caught errors. Core and other callers should keep using the same element name.

Today modGlobal builds a blank user-settings document using Core.cstrUSERSETTINGS as the root element name. In two of its catch blocks, the GUI-thread invoke helper and the description lookup hand exceptions to TraceException(TraceLevel.Error, ex). Both are dependencies on Core-level pieces from a module that should sit below them. I'll move the "UserSettings" string into modGlobal itself as a public constant. Core.cstrUSERSETTINGS then takes its value from that constant, not the other way round, so there is one source of truth and existing callers of the Core constant keep working. For logging, I'll write directly with Trace.WriteLine, prefixing the message with "modGlobal Error: " and using the "Error" category. HotKeyController, SavedWindowList and WindowSplitButton2 get the same treatment. WindowSplitButton2 also has an Enabled assignment that I'll qualify with an explicit cast to ToolStripItem, probably to keep the name unambiguous.

The ObjectDisposedException catch stays silent, and the regex fallback after the description lookup is untouched. One behaviour to keep in mind: errors no longer pass through TraceException, so any filtering or formatting it did is lost, and that still needs a look. A test should check that CreateBlankUserSettingsDoc produces a document with a utf-8 declaration and a "UserSettings" root. It should also check that Core.cstrUSERSETTINGS still equals "UserSettings".